Once the in-game GUI is hidden, swipe input does not come back when the GUI is shown again. The LeanTouch object gets deactivated and is never found to be re-enabled. Hiding and then showing the in-game GUI should restore touch/swipe control so the player can keep moving.

Right now, whenever the GUI state changes, the method looks up LeanTouch with GameObject.Find and calls SetActive(inGame) on it. The problem is that GameObject.Find only returns active objects. After the GUI is hidden once, LeanTouch is inactive. The next lookup returns null, and the null check quietly skips re-enabling it. The existing comment even admits this. So hiding is one-way and swipes stay dead.

I'll keep a reference to the object in a private field and only call Find while that field is null. Once found, the cached object can be toggled in both directions. I considered searching inactive objects some other way, but the cached field is simpler and avoids a scene search each time. If LeanTouch is absent from the scene, the field stays null and we retry on later calls.

A test should hide the GUI, show it again, then swipe and assert that the character actually moves, with no errors.